The UI code logs with LogLevel names in mixed styles: Error, Info, AddInfo, WARNING, NORMAL and NONE. The logger's level enum is being consolidated onto one upper-case set, and every call site needs to follow so the project compiles. Each message should also keep a sensible severity under the new names.

In this screen, Awake logs two failures at LogLevel.Error. One is when MapCommanderBar is missing from _stateManager.SceneComponents, and the other is when _stateManager itself is null. InitUIFromCache logs at LogLevel.Info when it gets fewer than four args and then returns. Once the enum uses only upper-case members, these mixed-case references probably won't resolve. So I map Error to ERROR and Info to INFO, and leave the messages and control flow alone.

Across the other call sites the mapping isn't always one-to-one. AddInfo becomes INFO and WARNING becomes WARN. The two "could not access MapCommanderBar" messages currently logged at NONE or NORMAL become WARN, because a missing bar is worth surfacing. That is a severity judgment, not only a rename.

I still need to search the whole project for leftover old member names, including fully qualified Belvevik.Lumberjack.LogLevel uses. The real check is a clean build. A test could also confirm the enum exposes only the upper-case members.